Nothing yet checks what a paid gold summon costs. An item summon that is not free should take its price from the player's gold and leave diamonds alone. When the gold runs short, the summon should be refused and no draw should be counted. A test for this is wanted so the gold path can't quietly charge the wrong currency or let a player draw on credit.

The summon screen now routes every summon button, and the result panel's new "Summon again", through one draw helper. That helper calls SummonItemData with the kind and a free or cost flag. So repeated paid item draws are an ordinary path now, and the manager tests should cover them. The existing tests near AFreeSummonComesBackWhenItsCountdownEnds deal with the free draw. I don't see one for the paid gold draw or for refusal once the gold runs out.

I'll draw summonItem six times with flag 0 and wait on each request through net.wait. The price comes from summoncost.xml's kind 1: 10,000 gold. From the comment I'm writing, the test setup should leave 2,000 gold after five draws, which I still need to check against the login fixture. The test should pin down three things. Gold falls by exactly 50,000 from login.gold. Diamonds stay equal to login.diamond, so the charge goes to the right currency. totalSummonCount is 5, so the refused sixth draw isn't counted.